Running the Triceps setup a second time on the same SQL Server fails. The login the Triceps scripts map to already exists from the earlier setup, so creating it again errors out. Separately, when the service does not start again after setup (for example because its port is taken), the step still reports OK. Re-running setup should work, and a failed restart should be reported as a failure.

The master-side statements in afterSetupSqlMaster run in order: back up any existing Triceps, recreate fn_restore, restore over it with REPLACE, then create the Triceps login unconditionally and add it to sysadmin. On a server where an earlier setup already ran, the login exists, so CREATE LOGIN errors and the remaining statements probably never run. I am guarding that statement with a check against sys.server_principals on the name 'Triceps'. That is simpler than dropping and recreating the login, which could disturb anything already mapped to it. The sp_addsrvrolemember call can stay as it is. The test that replays the statements compares each received line by prefix against an expected list, so its CREATE LOGIN entry has to become the guarded text. The count and order stay the same.

In the service restart code, process2 runs NET START and we wait for it, but the result is set to "OK" regardless. I want to check process2.ExitCode and throw when it is non-zero, naming the service and the code in the message. The surrounding handling then reports the failure instead of OK.